This account's agent cannot yet send anything out. Replies and campaign messages that operators queue on the web never reach the buyer. Campaign messages also need their results reported against the right campaign and sending account. Bot answers cannot go out either, and a bot answer that is an image has no way to be sent. Outgoing text, images and voice notes should all reach the buyer's item chat, and queued sends should be paced rather than fired in bursts. The chat socket should also connect through the same address mapping the other marketplace endpoints use.

Right now the connect routine tears down an old client, sets it to null and clears `isReconnecting`, then builds the socket from `WsUrl` as it is. Nothing here takes messages from the web queue, and nothing answers for the bot. I have a paced outbox that sends one message at a time with a random delay between sends, plus an image sender that uploads the picture and a thumbnail. This file has to feed them. I also stop clearing `isReconnecting` during teardown, because that ends the guard before the new client even exists. I still need to check where the flag is reset once the connection is actually back up. The socket address goes through `OlxAddress`, like the image upload URL does.

For web-queue items I want a static entry point that converts the queue message into an outbox message and returns at once. `ToId` is already "{buyer}_{item}", so it passes through unchanged. When `BodyType` is 1 the body is plain text. Otherwise the body is the JSON the Rabbit methods write, and I read its `Filename` URL. I take the extension from the URL's path, not the raw string, so a query string doesn't hide it, and I lowercase it before checking it against `extAudio`. A match is sent as voice and anything else as an image. The original `Body` travels as `Msg` so a failed send can report what was meant. `CampaignId`, `Id` and `ProcessBy` carry through as campaign, result and sender, and each message gets a fresh GUID as its OLX message id.

Bot answers don't go through the queue. A bot reply should arrive right away and not wait behind campaign pacing. For those I call the text sender directly with zero campaign fields. For an image, I first download it using the outbox's shared download helper, then pass the result to the image sender. In both paths a failure is only logged with its step, because the callers can't do anything useful with an exception.

Tests should pin these cases. A text item is enqueued with its body unchanged. A file item whose extension is listed in `extAudio`, including uppercase, becomes voice, and any other file becomes an image. Malformed file JSON logs step 2 and enqueues nothing. Campaign ids arrive in the outbox intact. The static outbox must exist before the consumer calls in, and the Rabbit consumer still needs to be wired to this entry point.